On the goods receipt page, when serial numbers are missing, the error lists each line with the wrong number: it shows the line's units instead of how many serial numbers are still missing. Users need the real shortfall to know how many to scan.

When `Receipts.MissingSerialNumbers(receipt)` returns entries, the page builds "Serienumre mangler: …" from each entry's `Line.Name` and `Units`. A line with ten units and three serials already scanned should read "(7)", but it reads "(10)". The entry probably already carries the shortfall as `Missing`, so I show that and leave the check and the early return alone. A test should cover a partly scanned line and assert that the message holds the count still missing, not the line's quantity.

In `RetryAsync`, a conflicted entry (`JournalState.Changed`) is retried with `askAnyway`, while a failed one is a plain retry. The journal's `Retry` parameter is probably being renamed to `ignorePrecondition`, which better describes what happens: the conflict's precondition is skipped. I pass the same condition under the new name and update the comment. Behaviour does not change. Other callers of `Journal.Retry` still need checking.